The combined RSF ACE Lamda report, which merges the "Lamda" and "LamdaZ" keys, shows wrong data in two places. The total error count reflects only the last key found rather than the sum of both, so errors from one key go missing from the headline figure. Also, the JSON, XML and CSV links at the bottom of the HTML page open the plain RSF ACE global report files instead of the Lamda ones. Users need both keys' errors counted and links that open the matching Lamda export files.

The report loops over ListClefTypeErr, which holds "Lamda" and "LamdaZ", and reads several dictionaries for each key. The aggregated error count and the three detail lists already accumulate across the keys. intNbErreurs, however, is plain-assigned from dicErreurCount[ClefTypeErr], so when both keys are present the LamdaZ value overwrites the Lamda one. This breaks the stated intent of merging both keys into one report. I make intNbErreurs accumulate, the same way the aggregated count does. intNbDossiers stays overwritten, and I leave it that way here. The dossier count probably represents the same set of dossiers seen under either key, so summing it could double count. I rewrite the block comment so it matches: the error count accumulates and the dossier count is last-key-wins.

The footer of the HTML output builds three file links from McoInfos.RsfAce.FichierRapportRsfAceGlobalJson, Xml and Csv. That looks like a copy from the non-Lamda report. The Lamda report should point at McoInfos.RsfAceLamda.FichierRapportRsfAceLamdaGlobalJson, Xml and Csv. I still need to confirm that those properties exist on the RsfAceLamda object and that they are populated before this HTML is written. Otherwise the links would be empty paths.

Edge cases for the count: only one key is present, in which case the sum equals that key's value as before; neither key is present, which still gives 0 from the initial value; both are present, which now gives the sum. A test should feed dicErreurCount entries for both keys and check that the written total equals their sum. It should also check the single-key case. Finally, it should assert that the generated HTML links contain the Lamda global file paths and not the RsfAce ones.